The XOR helper's parameter is named as if it only encrypts, though the same call also decrypts, which misleads callers. It also copies the whole input into an extra buffer just to read characters. I want a neutral parameter name and no needless copy, with output unchanged.

Right now EncryptDecrypt takes textToEncrypt, copies it into a StringBuilder named sb, and reads each character back out of sb. It XORs each one with key and appends it to outSB, which is sized to the input length. The copy adds nothing because strings can be indexed directly, so reading text[i] gives the same characters without the extra allocation. The name textToEncrypt also contradicts the doc comment, which says one call both encodes and decodes. Renaming the parameter to text fits both uses.

The behaviour stays the same. Null input still throws when text.Length is read, and the output length still matches the input. The rename breaks any caller that passes the argument by name, so callers probably need a look. A test should check that calling EncryptDecrypt twice returns the original string, including for empty input.